Two problems in the weld-to-food detail task service. The batch update reports success based only on the last row, so earlier rows can fail without the caller ever knowing. The paged query sorts by id only within each fetched page, so page contents are inconsistent between requests. The batch update should return false if any row fails, and paging should follow id order across the whole result set.

In the list version of UpdateAsync, each loop iteration assigns the Update result to isSuccess, overwriting what came before. A failure on any row except the last is therefore lost. I want to AND each result into the flag instead. It starts as true, so an empty list still returns true, which matches the existing comment. I'm keeping the row-by-row loop rather than moving to a bulk update, so the columns written stay exactly the same. A test should mark a middle row as failing and expect false, and an empty list should still give true.

In the paged query, ToPageList runs first and OrderBy(a => a.id) runs afterwards on the in-memory page. Without an order, the database is free to return rows in any sequence, so the pages can overlap or skip rows. Moving OrderBy(a => a.id, OrderByType.Asc) ahead of ToPageList makes the database sort before it pages, and the total count stays the same. The non-paged branch probably needs a look too. A test should check that consecutive pages are in ascending id order and do not overlap.